On the main menu, the dog and the thief never move toward each other. Their chase animation does not play. The menu should run its small chase scene: the dog runs after the thief until it catches it, while the banner and interstitial ads still show as before.

In the menu scene's per-frame update, MainMenuScene only turns the Pivot by 0.5 on y. ForDog and ForThief exist but are probably never called from the update, so neither character moves. I plan to dispatch from the update on the current act, calling ForDog when act is Actions.Dog and ForThief when it is Actions.thief. Both calls are guarded by !isdead so the chase stops once the catch happens. This keeps the state machine that act already expresses. Adding per-character components is the other option, and I don't need it. I should still check that ForDog and ForThief set isdead and switch act correctly.

The test should pin several things. On start, the banner and interstitial ads show. The pivot rotation is about 0.5, and the per-step moves are 0.2 for the dog and 0.1 for the thief. After about 400 frames, the dog plays jump, the thief plays Death, the two end roughly 13.8–14 apart, and both have stopped moving.